The private method `Get()` in the Obsalin form is misleadingly named. It does not fetch anything. It ends processing by clearing `Session.IsProcessing`, setting `Session.IsStopScroll` and hiding the progress bar. It should have a name that says it stops processing, so readers of the call sites are not misled.

Right now `Get()` sets `Session.IsProcessing` to false, sets `Session.IsStopScroll` to true and hides `Progres`. It is called in two places. One is from `BtnProses_Click` when the button is pressed while a run is in progress, right after `DelayWaitingLoad()`. The other is from `GetDetail()` when `Session.Targets` is empty, just before it returns. Next to `GetDetail`, a method called `Get` reads like a data fetch, which is the opposite of what it does. I'm renaming it to `StopProcess` and leaving the body untouched. I prefer this to adding a comment or splitting it up, since the name is the only problem.

This is a pure rename, so behaviour stays the same. The only work is updating both call sites in this file. Since the method is private, there are probably no callers elsewhere, but a project-wide search is cheap and worth doing. No new test is needed. Existing behaviour around stopping mid-run and the empty-target case should stay as it is.